The connectivity fly-in's dialog plug-in no longer compiles against the current forms and configuration API. The event it subscribes to is now spelled `InitToolbar`, and the product value for the browser host is `Web`, not `Cloud`. The plug-in should build again and keep its split behaviour: check the desktop fly-in everywhere except the web product.

The constructor hooks `DialogPlugIn_InitToolBar` to `InitToolBar`. Two places branch on `Config.ProductInfo.CurrentlyRunning != Config.Product.Cloud`. The first is the availability check, which on desktop requires `FlyInDesktop` to exist and be available. The second is the handler that sets up the desktop fly-in for a feature. Other code now uses `Config.Product.Web` when it compares against the running product, so `Cloud` probably no longer exists. The dialog's toolbar event is now named `InitToolbar`. I rename both uses and leave the handler name alone. Only the subscription has to match the event.

I keep the "not web" comparison rather than switching to "is desktop". Products like `IMEditor` or `Mobile` still go through the desktop path, as they do today. The comment above the first check explains the web case: the web fly-in's `IsAvailable` stays false until a feature is shown. It should say "web" instead of "cloud". Other plug-ins that still refer to `Cloud` or the old event name need a look. A test should set the running product to `Desktop`, then check that the desktop availability gate applies and that the toolbar handler is attached.